When a user picks a storage location in the desktop installer and it fails validation, the invalid path is still written into the MSI properties. The installer could then carry that bad directory forward. Only a path that passes validation should reach the properties.

Right now the flow validates the chosen destination. ValidateFilePermissions runs only if no earlier message was set, and together with any earlier checks it fills PathValidationMessage. When that message is empty, _storageLocationConfig.Destination.Destination gets updated. But config.DesktopMsiProperties.Storagedir is assigned unconditionally afterwards, and a comment even states this happens on failure. So the view's destination and the MSI property can disagree, and a path that was rejected leaks into the properties. The simplest fix is to move the Storagedir assignment inside the same success branch, so both targets change together or not at all.

Edge case: if validation fails, Storagedir keeps whatever value it had before, probably the default or the last valid choice. I should check whether anything downstream relied on the old behaviour of reading the rejected path from the properties. A test should pin down that an invalid destination leaves Storagedir unchanged and a valid one updates both it and the destination.